In the POS payment overlay, the on-screen total received and the sales order's stored TotalPaymentReceived are each worked out from their own copy of the same sum. Both must always leave out cancelled payments. Keeping two copies invites them to drift apart if one is later edited and the other is not. The screen total should always equal the order's figure, with no change in what the user sees today.

In two places the view model calls RefreshPropertiesOffline on the order. The first is around the payment-adding path, where the grand total paymentValue * qty is passed. The second follows the credit note and deposit lines. Each time, it sets opSalesOrder.SalesOrder.TotalPaymentReceived to the sum of TotalKeptValue over non-cancelled SalesOrderPayments. On the very next line it repeats the same LINQ expression to set TotalReceived. Today the two values agree, but the rule lives twice in each method. The comment says both figures leave out cancelled payments, and the code only keeps that promise by chance.

I'll assign TotalReceived from SalesOrder.TotalPaymentReceived right after it is set. That keeps one computation in each place and ties the displayed figure to the order's. I could pull the sum into a shared helper for both methods. But the smaller fix already removes the duplicate in each method, and the two methods still each compute once. Behaviour is unchanged, and RefreshSalesOrderPayments still runs afterwards. A test should check that with a mix of cancelled and active payments, TotalReceived equals TotalPaymentReceived and leaves out the cancelled ones, on both paths.